The temperature-control tab screen for hobs puts its recommendations and custom pages into the activity's fragment manager, not its own. This means the pages are not owned by the tab screen and can outlive it or be mixed up with it. The header-hiding code also crashes when the custom page is missing. The pages should belong to the tab screen, and header toggling should not fail.

The tab fragment builds a TempControlPagerAdapter from Activity.SupportFragmentManager. As a result, the recommendations and custom page fragments are added at the activity level. They are not tied to this fragment's lifecycle. They can survive when the tab screen is torn down, or be looked up by the wrong owner when it comes back. A fragment that hosts a pager inside itself should hand the adapter its ChildFragmentManager. That nests the pages under the tab screen. Keeping the activity manager and cleaning up by hand would only patch over the ownership problem.

In the query handler, the guard checks recommendationsView and the size factor. It then calls FindViewById on customView without checking it. If the custom page is not yet created, that call throws. I'll add a customView null check to the same condition, so headers are simply left alone in that case.

The tests currently find pages directly in the popup's SupportFragmentManager. They need to go through the TempControlTabFragment's ChildFragmentManager instead. They should confirm that each page type is found there exactly once.